The sample's console setup code misspells "baud" as "boud" in the local variables for the RS232 and Kvaser CAN baud rate. Related files also misspell "Recording" and "IDriveCommunication". These typos make the sample harder to read and search. Fix the spelling without changing behavior or user-facing output.

In the communication-selection switch, the RS232 case reads the baud rate into a uint named boudRate. That value goes to DriveCommunicationFactory.CreateRS232CommunicationInfo and is echoed in the confirmation message. The Kvaser case reads the rate as a string, boudRateKvaser, and passes it to CreateCANKvaserCommunicationInfo. The string is left unparsed on purpose, as the nearby comment explains. Both names are locals, so renaming them to baudRate and baudRateKvaser changes no behavior. The console text already says "baud rate", so output stays the same. While I'm here I'll also drop the redundant parentheses around Console.ReadLine() in the Kvaser case.

The same cleanup covers two other spots. The method WaitForRecodingFinish becomes WaitForRecordingFinish, and its DoWork subscription has to be renamed with it, or the build breaks. A doc comment that says IDriveCommuncation gets fixed too. The method is private and the other names are locals, so nothing outside the class should depend on them, though a quick search for any leftover "boud" or "Recoding" is worthwhile. No new test is needed. A clean build, plus confirming the RS232 and Kvaser paths still produce the same prompts and factory calls, covers it.